The Risikoklassenfinder handling in the LebenBasis layer still refers to the risk-class finder type under the old DM.Nvg.Leben namespace. The data-model types now live under DM.Zendelio.Leben, so these references are broken. The sixth-question logic, which reads and creates the person's first Risikoklassenfinder record, must compile and keep working against the Zendelio model without any change in behaviour.

Today the code that writes the boolean answer fetches _person.GetErsteRisikoklassenfinderdaten() into a DM.Nvg.Leben.BT_RisikoklassenFinder. If none exists, it creates a new one of that type and adds it to _person.ZusaetzlichePartnerdaten. The read path for the sixth question declares the same type before taking GetErstenFragekomplex(). Other files are being moved to DM.Zendelio.Leben: a using for that namespace is added, and the enum alias now points at Zendelio.Allgemein. So BT_RisikoklassenFinder probably now lives in DM.Zendelio.Leben, and the DM.Nvg qualification has to go.

I keep the full qualification, DM.Zendelio.Leben.BT_RisikoklassenFinder, and don't add a using. A Bipro Leben namespace is also in play in this area, and an explicit prefix rules out any ambiguity. The logic stays exactly as it is: only the first record is used, one is created when missing, and the read path returns null early. I still need to check that GetErsteRisikoklassenfinderdaten now returns the Zendelio type, because a mismatch there would fail to compile or lose the assignment. A test should show that setting the answer on a person without finder data adds exactly one Zendelio record, and that reading it back returns the stored question complex.